The "Release Overview" tab in the release and build tab strip is built from the application id and release number. The release overview page is now addressed by release id, so that tab's link no longer lands on the right release. It should open the release the user is viewing, as links elsewhere do.

Today the tab strip adds a "Release Overview" tab by calling ReleaseOverviewPage.BuildUrl(applicationId, releaseNumber). The tab is selected when buildNumber is null. The overview page now lives under Pages.Releases and expects a release id, and the bare name probably no longer resolves to the right type. Another control that links a release name has the same need. There I resolve the id through DB.Context.Default.Releases_GetReleaseSlim(applicationId, releaseNumber).Release_Id, and I use the same lookup here so both stay consistent. Changing every caller to carry a release id would be cleaner, but this control only receives a number.

The lookup costs an extra database call each time the control renders. I don't handle a null result: if the release number has no matching row, this throws. I need to check whether that can happen for a release that was just deleted. A test should render the tabs for a known release and assert that the overview URL carries that release's id, and that the selected tab still follows buildNumber being null.